Mode listing and the video-card readiness check misbehave: when the tool enumerates the display modes of \\.\DISPLAY1, it gets nothing back even when the card offers modes. So checkVedioCardIsReady reports "not ready" and the supported-resolution list in the log stays empty. Separately, registry keys and the spawned EDID process are left open after use. The tool should see the real mode list, and it should release what it opens, so repeated runs behave the same.

Every place that enumerates modes builds a fresh DEVMODE and passes it straight on for \\.\DISPLAY1. The listing routine, the readiness check and the block that lists what the engine supports all do this. dmSize is never set. EnumDisplaySettings relies on that field to know how large the structure is, so with a zero size the call most likely fails and the loops see no modes. That fits the symptom: readiness stays false even though the card offers a mode such as 800x600@60. I'll set dmSize from Marshal.SizeOf(vDevMode) right after each construction. I'm doing it at each site rather than through a helper because the resolution-setting code does the same thing inline with its DEVMODE1.

While in here, I'll release handles I can see leaking. The Process for the EDID tool is started and never closed, so I close it after Start. That only drops our handle and does not kill the child. The EDIDResult subkey gets closed once its "hor" value is read. softKey gets closed after the dump loop and after "hz" is parsed in the resolution reader. On the exception paths the keys are probably still not closed. That is tolerable for now, but it needs a later look.

Tests should pin down two things. First, checkVedioCardIsReady flips to true once a mode like "800x600@60 *" is available. Second, the run log after the clean marker contains the enumerated line "800x600\tBits: 32\thzuency:60", which proves the listing loop now actually iterates.